The boost classes use terse, cryptic local names such as bb, obj, tmp, v and b. In BoostRocket, one local is even called gameObject, which hides the inherited Component.gameObject and needs a comment to explain itself. This makes the code hard to read and easy to get wrong, because a later edit in that method could touch the wrong object. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is. That way the boosts are clearer to maintain and review.

In BoostRocket, the method that starts the rocket looks up the "RocketReady" object and destroys it if it is found. It keeps the result in a local named gameObject, and a comment admits that this hides Component.gameObject inside that method. Any later line there that means the component's own object would quietly get the looked-up one instead. OnDestroy and Cancel run the same lookup but call the result obj. The coroutine that pops entries off rocketDelblock calls its current block bb. None of these is wrong today, but the names are inconsistent, and one is a trap.

I'm going with a plain rename rather than pulling the repeated find-and-destroy into a helper. A helper would be a reasonable next step, but it changes structure, and this pass is meant to be rename-only. I'll use rocketReady everywhere the "RocketReady" object is held, and block for the dequeued block. With the shadowing gone, the comment about hiding is no longer needed, so I'll delete it. Inside the coroutine, block is used only for the null check and the two effect calls, so nothing else there changes.

The other boosts get the same treatment for consistency. In BoostColor_Dynamite, the parameter b becomes block and tmp becomes fieldBlock, so the target and the scanned cell can't be confused. BoostBomb's parameter becomes block, and BoostVineClipper's loop variable v becomes block. There is no logic to test, because the change is purely cosmetic. The useful check is that everything compiles, and that the rocket, dynamite, bomb and vine clipper boosts still show the same effects and destroy the same blocks as before.